In the report designer, the smart-tag button next to a selected band is drawn but does nothing. Moving the pointer over it gives no hot-tracking, and clicking it opens nothing, so a designer's action lists cannot be reached from the design surface. I want the button to respond to the mouse. It should highlight under the pointer. A left click should open a popup listing the designer's action items, where clicking a method item runs it and a property item shows its current value. The button should stay pressed while the popup is open and release when the popup closes.

Today SmartTagSelectionItem is a SelectionItemBase that holds fControl, fDesigner and svcBandViewInfo and knows its Bounds and a SmartTagState. It takes no part in mouse handling, so the band view has nothing to route a move or a click to when the pointer is over the tag. The mouse-target service can already produce a smart-tag selection item for a selected component. What is missing is the item acting as an IMouseTarget itself. I'll make the class partial and put the mouse behaviour in a separate part, so the drawing code stays where it is.

The item implements ContainsPoint against its Bounds. Mouse move sets HotTracked and ContainsMouse and keeps the default cursor, and mouse leave clears both flags. SetState only invalidates a slightly inflated rectangle around Bounds, and only when the state really changes. I could have opened the popup through the standard DesignerActionUIService panel, but the band view draws its own chrome. A plain ContextMenuStrip built from fDesigner.ActionLists is simpler and easy to check in a test.

Method items become menu items that invoke the named parameterless method on their list by reflection. Non-public methods count too, since action lists often hide them. Property items become labels showing "Name: value" through the property's TypeConverter, with an empty value if the property can't be found. Any other item kind becomes a plain label. The popup opens on left mouse down, anchored at the tag's bottom edge, on the left or right corner depending on RightToLeft.

There are some edge cases. If no list yields any items, I return without setting Pressed or showing anything. A previous popup is disposed before a new one is built. The Closed handler clears Pressed and Popup. Popup is exposed so callers can reach the open menu.

The test adds a custom DesignerActionList to the Detail band's designer, selects the band, and asks the mouse-target service for the smart-tag item. It then drives move, down and up at the item's centre through the view. It finds the live item in the FramePanel's selectionItems and checks these things: the popup is visible and the Popup flag is set, and the texts are "Height: 100" and "Run it". Clicking the method item runs it once, and after closing the popup and pumping messages the flag is gone.